The BizTalk management database server and name lookups open the HKLM BizTalk admin key with write access, even though they only read values. A caller without write rights to that key therefore silently gets the defaults, "." and "BizTalkMgmtDb". These lookups should work for read-only callers.

Each lookup calls Registry.LocalMachine.OpenSubKey(bizTalkAdminKey, true) and then only reads a value, MgmtDBServer or MgmtDBName. Asking for write access makes the open fail for anyone without write rights to the key. The try block catches that failure, and the code falls back to "." or "BizTalkMgmtDb". The existing comment admits this behaviour. A normal, non-elevated user can read the real configured server but still ends up pointed at the local default. The fix is to open the key with writable set to false. I also want a using declaration, so the handle is released even when GetValue or ToString throws. The explicit Close calls stay; they are harmless next to using.

The same pattern appears in another file in this namespace. I will change it there as well, so both places behave the same way. If the key is missing, rk is null, the dereference throws, and the existing catch still supplies the default. A test should read the configured values from a process that has read-only access and should get the real server and database name back. When the key or a value is missing, it should get the defaults.